The backup task dialog's layout and load code is full of explicit casts that look redundant: button widths and heights read from the language data are cast to int, and the stored start hour and minute are cast to Decimal before going into the NumericUpDown controls. They add noise and suggest the values have a different type than they really do. Remove these casts, here and in the matching button-layout code of the other dialog, without changing behaviour.

Today, when a language entry exists, the dialog sets the Top, Left, Width and Height of m_BtnOk and m_BtnCancel from cLanguage. Width and Height go through an (int) cast on the results of GetLangRectWidthByID and GetLangRectHeightByID. In the load path, m_NumStartHour.Value and m_NumStartMinute.Value take m_DataObj.ExecuteHour and ExecuteMinute with a (Decimal) cast. Neither cast changes any value, as long as the source types are what I expect.

For the layout casts to be truly redundant, the rect accessors have to return int. I need to confirm that in cLanguage, or make sure its return type becomes int in the same change. Otherwise dropping the cast won't compile, because a wider type does not convert to int implicitly. For the schedule values, C# converts any integral type to decimal implicitly, so ExecuteHour and ExecuteMinute are probably ints already. If either one is a floating type, removing the cast will fail to build rather than quietly change behaviour. I'm dropping the casts instead of adding helpers or changing types because the only goal is less noise.

The existing comment stays accurate: NumericUpDown still throws if a stored hour or minute is outside 0-23 or 0-59. I'm not changing that handling here. The other dialog's m_BtnOk and m_BtnBackupSearchPassword layout gets the same cleanup so the two stay consistent. A check should show that both forms build, that the buttons keep the same sizes and positions, and that saved start times still load into the spinners unchanged.